In the foot-placement code, the distance variables are named backwards: the one called "left" holds the distance to the right bound, and the reverse. The logic is hard to follow and easy to break. The names should match what they hold, with the same placement results.

Right now `leftDist` is computed from `rightBound - firstFoot.X` and `rightDist` from `leftBound - firstFoot.X`. So each name describes the opposite side. The comparisons still work because of the way they are arranged. When the distance to the right bound is larger and exceeds `maxDistFromPointAcrossSpot`, `retVal.X` snaps to `rightBound`. In the other branch, the foot snaps to `leftBound` if the distance to the left bound exceeds the threshold. Anyone reading `leftDist > maxDistFromPointAcrossSpot` next to `retVal.X = rightBound` would reasonably think it is a bug. They might "fix" it and reverse the behavior.

I will swap the names so that `rightDist` is measured to `rightBound` and `leftDist` to `leftBound`. I will also update every comparison so each condition tests the same quantity as before. I will not touch the assignments to `rightBound` or `leftBound`, because changing them would change which side the foot lands on. Ties still fall into the else branch. A test should fix the current outcomes for a foot near each bound, on either side of the threshold, and for equal distances.